Character animations break on devices whose system locale uses a comma as the decimal separator, such as many European locales. Frame durations in the animation data are written with a dot, like "0.5". On those devices they are either misread or throw when parsed. The result is wrong timing, or animations that fail outright in the niwasaki scene and the zukan list. Animation timing should read the data the same way on every device, whatever the user's regional settings are. Players outside dot-decimal locales currently get a broken experience.

In NiwasakiAnimation, each character's frame timing comes from `animationDatas[i].Animations[n][1]`, a string that `float.Parse` reads with no culture argument. That happens in several places. It sets the initial `chImage_time[i]` from frame 0 plus `chDelay[i]`. It advances to the next frame. It also runs in the three loop-handling cases: back to frame 0, jump to `Length-2` for the fold-back case, and reset to frame 1. Without a culture, `float.Parse` uses the current thread culture. On a device set to something like de-DE, "0.5" either fails to parse or comes back as a different value, depending on group-separator rules. Any exception here kills the `Update`-driven animation.

The data format is fixed, with dot decimals, so parsing should match the data and not the device. I'll pass `System.Globalization.CultureInfo.InvariantCulture` at every call site. Setting `CultureInfo.DefaultThreadCurrentCulture` globally at startup looks tempting, but it would also change how the game formats numbers and dates for display, and it depends on initialization order. A per-call culture is explicit and local. I'm writing out the full namespace rather than adding a using directive so each call site carries its intent on its own.

The same bug lives anywhere this animation data is read. Zukan_ListContent advances `chImageTime` with the same unqualified `float.Parse` in its three branches, so those need the same fix. Data has a numeric helper that checks the string with a dot-decimal regex and then calls `float.Parse`. On a comma locale that regex-passing string would still misparse, so it needs the invariant culture too. Other numeric parsing across the project probably needs a sweep for unqualified `float.Parse` or `double.Parse`. While in Data I also plan to fix the weather switch so it matches on `findstr`, the string with spaces stripped, and not on the raw `weather_str`. I'll also stop the jump-chain walk when `getAnimationData_byid` returns null, so a null is never added to the list.

A test should set the thread culture to a comma-decimal locale, parse a duration like "0.25", and assert it comes back as 0.25. It should also step a looped animation through all three loop types and confirm `chImage_time` accumulates the expected sums under both en-US and de-DE.